Nothing covers restarting a level that was entered from the level selection hub. After a game over, choosing Restart should bring the player back with the lives and items the level started with, for example 3 lives and a saved item count of 7, and not with what was left at the moment of the loss. A test should pin this down. The screen-reading helpers used by the tests are also copied into several test classes, which makes new tests awkward to write and easy to get subtly different.

Today LevelTests has its own internal static Shows, Line and Pos. Shows splits the output on "--- show", Line finds the first trimmed line starting with a name plus " (", and Pos pulls x or y out of that line with a regex. HubTests and MainMenuTests each keep a private Shows of their own. Another test class pulls in LevelTests statically just to reach these helpers. Every new test class copies them again or depends on LevelTests for helpers that have nothing to do with levels. I'll move all three into Run as public statics with doc comments and import them with "using static Run" in each test class. Run is what every test builds output with anyway. The old copies go away, and the class that imports LevelTests also imports Run.

Then the new test, L4. It writes a save with index 1, empty coins, times and keys, and itemsLifes = 7. It starts the hub, walks to door 1, and presses Action to enter Level1. It keeps walking right long enough to lose, then shows the screen. That screen should have "Restart (0, 0) selected" and no Stats line. After a Submit and 30 frames, Lives should read " x 03", Coins should read " x 7", and a Life object should be present. If the game over menu or the restart path reset the GameManager's values, or kept the values from the moment of the loss, this test catches it.

I'm unsure whether the 1100-frame walk reliably ends the run. It probably does through hazards on the map, but I'll check it against the README map. HubTests also gets a goal-to-hub test, L5, to check that the surviving GameManager carries the results back to the hub.